When a new month is started in the timesheet, the previous month's per-day comments (c1..c31) should stay with the old month, so each new month begins with clean notes. Nothing checks this today, so a future change could quietly start copying them over.

The new-month code adds a row for the new ДатаID. It copies columns from index 2 up to .Columns.Count - 32 - 31 - 1, which leaves out the trailing 63 columns. The comment says these are c1..c31 and s1..s32 and that they must stay at the end of the table. Day columns, СледМесяц and ИтогоМолоко are skipped, д1 is filled from the old СледМесяц, and s1 from s32. So comments should already be dropped, but only because of the column order. If someone adds a column after the comment block, the bound shifts and comments start leaking through.

I want a test to pin this down. In the existing new-month test, I will set c1 on the shift employee to "болел" and assert that the new row's c1 is empty. The existing checks on д and s values stay as they are. The code change itself is cosmetic: I am only rewrapping the long explanatory comment so it reads evenly. The loop is left alone.